The SNTP service reads, revises and clears its configuration through a container that is referred to by the bare number 1 in three places. Nothing says what that number is, and the same ID has to be kept in step by hand. The container should be named by its meaning so the code is readable and consistent. Behaviour must not change.

Three methods in the SNTP service call EnhancedDataExechange.GetContainer(1). The send path reads the base container before building a revised one with CreateRevisedContainer. RecvConfig hands the container to AbstractServiceConfig.CreateServiceConfig. DeleteConfiguration reads it before overwriting the SNTP settings with an empty AbstractServiceConfig. The literal 1 is a magic number. A reader has to guess that it means the configuration container, and a typo in any one of the three calls would quietly aim that call at a different container. I'm replacing all three with GarnoTor.ComCardProContainerIDs.ConfigContainer, since that name says what the ID is for.

Before I switch, I need to confirm that ConfigContainer really equals 1. I also need to check that its type is accepted by GetContainer, or converts to what it expects, without any change in behaviour. Otherwise this stops being a pure rename. I'm not defining a private constant in this file, because that would only push the magic number somewhere else. There is probably a shared ID definition, and the other services should use it too. I'll leave the SetContainer call as it is, because it passes the revised container object and not an ID. A test should check that send, receive and delete all address the same container ID as before, for example through a stub EnhancedDataExechange that records the requested ID.